The comments describing WE2 mode handling call mode 1 "Scan", while it is the mode that switches the second working electrode off. Other places call it "WE2_none". Maintainers get misled about which mode hides the Y2 curve. The comments should consistently name it Off.

Right now the switch on WE2Mode sets IsY2 to false for case 1, and that case carries the comment "Scan". The plotting loop only collects current_2 into draw_point_pair_1 when WE2Mode is not 1, and only adds that list to draw_list_1 under the same condition. The comments there read "Not scan". Elsewhere the same value is compared against ALLConfig.WE2_mode.off, so mode 1 is probably Off. Scan is a separate enum member that does record Y2. Related comments in other files say "Only Scan turns off Y2" or "except WE2_none", and the right-view code calls the scan case a "HighFrequency branch". All of these need the same correction so the wording agrees.

Swapping the literal 1 for the enum cast would be cleaner. I am keeping this to comment wording, though, so nothing in the Y2 or curve logic changes. Behaviour stays as it is. A test should pin down two things. Mode 1 leaves IsY2 false and adds no second curve. Mode 4 (DifferenceScan) turns Y2 on.